The MainGame scene builder creates many plain marker sprites (ready/start banners, finish success and fail, the speech bubble's three fingers, booster icon, trick, the timing ring and circle, the four judge effects), each written out as a full sprite call with an object name, a separate hand-typed sprite name and a trailing `.gameObject`. The sprite names follow no single rule, and the repetition invites typos and drift. I want every such marker's sprite name to be simply its object name in lower case, so each marker is a short one-line definition and the naming is predictable.

Inside `MainGame`, every decorative marker is built with `Kit.Sprite(parent, objectName, spriteName).gameObject`. The object names and sprite names are typed separately. Some pairs already agree once lower-cased ("Ready"/"ready", "Start"/"start", "Trick"/"trick", "Ring"/"ring", "Circle"/"circle"). Others do not: "FinishSuccess" uses "finish_success", the three fingers all share "finger", "BoosterIcon" uses "booster", and the judge effects use a "judge_" prefix. So there is no reliable way to tell from an object's name which sprite it shows, and each line repeats the same boilerplate.

I want one rule: a marker's sprite name is its object name lower-cased. The simplest way to get that inside this method is a small local function declared right after `Common()` returns. It takes a parent and a name, calls `Kit.Sprite(parent, name, name.ToLower())`, and returns the `gameObject`. Every marker assignment then becomes a call with just the parent and the name, and the `.gameObject` unwrapping lives in one place.

I keep it local rather than adding an overload to `Kit`. The convention is only a decision about this scene's sprites. `Kit.Sprite` is also used elsewhere with sprite names that do not follow it, such as `standard.MasterIconSprite` using "icon_master", and that field needs the `UISprite` itself, not its GameObject. Those calls stay on `Kit.Sprite` directly. So does the `UISpriteAnimation` for "Cool", which adds its `UISprite` by hand. A lambda assigned to a `Func` would also work, but a local function reads more clearly and needs no delegate.

This is not purely cosmetic. Several sprite names change: "finishsuccess", "finishfail", "rightfinger", "leftfinger", "jumpfinger", "boostericon", "great", "good", "notbad" and "failed" replace the previous names. Whatever atlas these UI sprites come from has to contain entries under the new names, or those sprites render empty. I still need to look at how the atlas is set up or generated and rename or duplicate entries to match. The three fingers in particular now need three separate sprite names where there was one shared "finger". `ToLower()` uses the current culture. All these names are plain ASCII, so that does not matter here, but `ToLowerInvariant` would be the stricter choice if the rule spreads.

The object names and the fields they are assigned to stay exactly as they are, so anything that finds these children by name, or reads the `_Ready`, `_Finger1`, `_Great` and similar fields, keeps working. The returned value is still the sprite's GameObject, the same thing the old `.gameObject` suffix produced. The one thing to confirm is that nothing looks these sprites up by their old sprite names, for example code that sets `spriteName` back to "finger" or "judge_great" at runtime. That is probably not the case, but it needs a look.

A test should build the MainGame scene and check, for each marker field, three things: the GameObject has the expected name, it carries a `UISprite`, and its `spriteName` equals the lower-cased object name. It should cover the cases whose names change, like the three fingers, "BoosterIcon" and the judge effects. It should also check that each of those sprite names exists in the atlas, so a missing rename shows up as a failure rather than as a blank sprite in game.